The tutorial hints currently show players internal UI element names such as TutorialEggs0, InventoryBack, SaveGunSubmit, BattleElementalAttack0, PostGameExit and LogoImage. Players should see plain, friendly instructions for picking an egg, building and naming a monster, fighting, and finishing the first dungeon.

The Loc table maps keys to display strings, and the four tutorial entries (TutorialEggs, TutorialBuild, TutorialFight, TutorialDone) embed identifiers that look like object or button names, like "tap TutorialEggs0" or "tap SaveGunSubmit". They read like automation steps, not player guidance, so they make no sense on screen. I'll rewrite only the values into short natural sentences and leave the keys unchanged, because whatever calls L with these keys probably still relies on them. I won't try to map each internal name to a friendly label in the hint, because the screens themselves already show the controls. The hints only need to state the goal of each step.

Other tables or tests might still depend on the old wording. If some other code has been matching these strings, that needs a look. A test should confirm L returns the new text for each tutorial key and that no tutorial string contains those raw UI identifiers.